The settings window reports "saved" even when the device rejects a port setting, so a user who changes the slave ID or baud rate can see a green success message while nothing was written. Any failed port register write should give the save-error alert instead. Three smaller faults in the same window need fixing too. The system-clock fields can show a mix of two moments at a minute, hour or day boundary. The clock timer keeps ticking after the window closes if the box was still checked. Dragging the title with a middle or extra mouse button reaches DragMove, which throws.

The save handler only reaches the port-setting writes after `WriteRegisters()` succeeds. From there it splits into TCP and serial paths, and again on whether the user accepts reopening the connection. Several branches already test a write's result, probably the return of `mWin.rwd.WriteRegisters`, and reconnect only when it is accepted. When the write fails they do nothing. Other branches call `mWin.rwd.WriteRegisters` for the slave ID and baud rate and ignore the boolean. Every path but the TCP branch that only closes `waitWin` then ends in `Metodlar.StatusBarAlert` with `msgSaveSuccess`, so a rejected write looks the same as an accepted one.

I want one flag, declared just inside the successful `WriteRegisters()` block, that starts true and is cleared by any rejected port write. Every existing reconnect test gets an else branch that clears it, and every ignored write gets wrapped so a false return clears it. At each place that now reports success, I show the success alert only if the flag is still true. Otherwise I call `Metodlar.AlertGoster` with `msgSaveError` in dark red, the same way the rest of the window reports errors. I considered throwing or returning early at the first failure. That would skip `waitWin.Close()` and `mWin.PortDurumuGoster()`, leave the wait window open and the status stale, and also stop the second register from being attempted. A flag lets every path finish its cleanup and still report honestly.

Edge cases come from the nesting. In the serial path, the branch where the user declines reopening reports success itself and then falls into the common closing code, which reports again. There I show success only when the flag holds and leave the error to the common tail, so a failure produces one error alert, not two. The TCP branch that closes `waitWin` without a success message only gains an error alert when the flag is false. Its silent success stays as it is. The `Thread.Sleep(500 * (7 - cmbBaudRate.SelectedIndex))` waits stay unchanged.

The other fixes are small. `TimerSistemSaati_Tick` reads `DateTime.Now` six times. Across 23:59:59 to midnight the seconds can come from one moment and the hour or day from the next. Reading it once into a local makes all six numeric fields agree. The timer is started from the system-clock checkbox, probably stopped on uncheck, and nothing stops it when the window closes. A `Closed` handler that calls `TimerSistemSaati.Stop()` covers closing with the box still checked. `lblAyarlar_MouseDown` swallows only the right button, so a middle or X button reaches `DragMove`, which throws unless the left button is down. Testing `e.LeftButton != MouseButtonState.Pressed` matches what `DragMove` actually requires.

The same right-button check exists in the About, confirmation and device-model windows, and I'll give them the identical condition and reworded comments. The device-model window has its own loose ends that travel with this work. Its list is empty when no model is stored and it is opened from the menu. Its scan keeps the previous scan's baud rate and slave ID if the next scan finds nothing. Its Escape key closes without calling `ResetData()` as Exit does.

A test should make the register write return false for the slave ID alone and for the baud rate alone, on both TCP and serial and for accept and decline. It should confirm that the error alert appears, no success alert appears and the wait window still closes. A tick mocked at 23:59:59.999 should yield a consistent date and time. Closing with the box checked should leave the timer stopped, and a middle-button press on the title should not throw.